In the gyroscope challenge mode, calibration averages the gyro attitude as Euler angles, and the result is often wrong. Angles near 0/360 wrap around, so nearby readings can average to something far off, and the 30-degree outlier check compares Euler vectors, which is not a real rotation distance. The base rotation should be a proper average of the sampled orientations, so tilt controls start from the player's real holding position.

Today the calibration loop in LevelChallengeGyroScope adds up Input.gyro.attitude.eulerAngles into a Vector3, divides by count, and builds baseRotation with Quaternion.Euler. After 20 samples it skips any reading whose Euler vector is more than 30 degrees from the running mean by Vector3.Angle. Both steps are wrong. Euler components jump between near 0 and near 360, so two nearly equal orientations can average to one half a turn away. Vector3.Angle between Euler triples measures the angle between two direction vectors, not the angle between two rotations.

I'll accumulate the quaternion components in a Vector4 and normalize at the end. That is a good approximation of the mean when the samples are close together, and the outlier filter is meant to keep them close. Since q and -q are the same rotation, I flip each sample whose dot product with the running sum is negative, or opposite-sign samples would cancel. The outlier test becomes Quaternion.Angle against the normalized running sum. I'll add a small helper that normalizes the Vector4 into a Quaternion and use it both for the comparison and for the final baseRotation. The divide by count can stay, since normalizing makes it harmless. A test should feed samples that straddle the 0/360 wrap and samples with opposite quaternion signs, and check that baseRotation comes out near the true orientation.